Some campaign and battle behaviours have no end-to-end coverage in the battle tests. When a player wins the combat tutorial on the first Order map, the win should be recorded, and it should be recorded as the combat tutorial only, not the basic one. The main menu's campaign continue should then lead to the second map. Selling a building should refund gold that scales with its cost, level and remaining health, with a floor of one coin. Tapping a target a second time should untarget it, and the player's own buildings should never become targets. These need tests so regressions are caught.

Today the battle tests drive a scripted player through menus and maps. The tail of the file checks that loading help appears and that the scene lands on StoryOrderMap3. There is helper machinery already: StartMap2, Battle(p), Buy, At, Gold and Shared. Nothing there pins down what happens after winning map 1, how the sell refund is computed, or how targeting toggles. Those rules sit in Battle, SharedState and the targeting manager, so a regression in any of them would go unnoticed.

For the tutorial win I start from MainMenuOrder and force the Order side on the NewSharedState object. Then I tap into StoryOrderMap1 and press play. Fighting through the map would be slow and flaky, so I destroy the enemy main camp directly with one huge TakeDamage. After that the scene should be EndGameOrder. OrderCompletedMaps should be exactly {1}, FinishedCombatTutorial should be true and FinishedBasicTutorial should be false. Checking both flags matters, since confusing the two tutorials is the likely bug. Then I go back to the main menu, press campaign and continue, and expect StoryOrderMap2 with MapNumber 2. That proves the recorded progress is actually used. The waits are generous because scene transitions take real time.

For selling, the spec is cost × level × half × health fraction, with at least one coin. I buy two cottages on map 2 and let them finish building. Then I set one to level 2 at half health and call SellBuilding directly, skipping the UI. The expected refund of 50 only holds if a cottage costs 100, which I probably need to confirm against the building data before trusting the number. I take the second cottage at health 1, so the formula rounds to almost nothing, and expect exactly one more gold. That checks the minimum-one floor. I capture the gold before both sells so both asserts measure from one baseline. I also list the cottages before waiting so I hold their models.

For targeting I call ToggleTargeting on the Chaos main camp and expect it in m_targetedChaosModelsList. A second call should empty the list again. Toggling the Order castle should leave m_targetedOrderModelsList empty, which covers "own buildings are never targeted". Using the internal lists is blunt, but they are what the manager exposes.

The edge cases are mostly in the numbers. Gold might be a float, so exact equality depends on the refund being whole. The floor has to apply after the scaling, not before. No production code needs to change for this; these tests describe the intended behaviour, and any of them that fails points at the rule to fix.